The binary packet codec in the multiplayer data layer has fallen out of step with the shared types it serialises, and the project no longer builds. The namespace it imports has moved from Multiplayer.Network to Multiplayer.Connection. The reverser position is no longer a plain signed byte. The emergency-brake cause and false-aspect "seen" kinds use new member names. The valve reader's parameter name has changed too. I want the codec to compile and keep writing and reading exactly the same bytes, so that clients and the server built from this tree still understand each other.

The codec is a long table of writer and reader lambdas. It still refers to names that the related shared types no longer have. It imports Multiplayer.Network, but the connection types now sit under Multiplayer.Connection. It passes d.ReverserPosition straight to w.SByte in two writers, the train update and the handle snapshot. The legacy emergency-brake reader falls back to EmergencyBrakeCause.Inferred when an older build leaves out the cause byte. The false-aspect validator accepts FalseAspectSeenKind.Began or Ended. The valve reads in the coupling record call ReadValve with a named argument, initiallySetUp. Each of these now fails to compile. The other edited files show the same kind of realignment, such as FalseAspectSeenKind.Shown on the sending side and FalseAspectClass.None in the drawing code.

The wire format must stay exactly as it is, so I only rename references and add no new encoding. For the reverser I write (sbyte)d.ReverserPosition. That keeps the one-byte field, and the reader side can cast back. I need to check that every reverser value fits in a signed byte and that the matching readers convert the byte back to the new type. The cause fallback becomes EmergencyBrakeCause.Unknown. The comment about older builds still holds, but I want to be sure Unknown is what downstream code treats as "infer it", since Inferred might have meant something narrower. The false-aspect check becomes Shown or Ended. The named argument becomes rear: false and rear: true. The name probably has to match ReadValve's declared parameter, and "rear" reads more clearly than the old name anyway.

The other changed files are the same kind of fix, covering the removed Server.Client and Server.Commands usings and the renamed enum members there. A round-trip test per packet should check that the encoded bytes are unchanged. It should also check that a record with no cause byte decodes to Unknown, that a Shown or Ended kind passes validation while any other kind returns null, and that a negative reverser survives the sbyte cast.